Unlocking the studio leaves the world panel hidden after a lock hid it. It should come back unless fullscreen mode keeps the UI hidden. Separately, the "image effects not supported" label is always hidden in the second code path, even on systems without image effect support. That hides a warning users need.

In the unlock path, the code hides menuButtonDimmer, makes menuButton interactive again and clears _isLocked. It never restores worldPanel, which locking hides, so the panel stays gone after unlock. I'll show worldPanel again only when _fullscreen is false. Showing it unconditionally would break fullscreen, which is meant to keep everything hidden. An edge case needs a look: entering or leaving fullscreen while locked. The fullscreen toggle should probably not show the panel while _isLocked is true, and I still need to check that code.

In the other block, the one that hides mainMenu and progressbar and swaps map tool icons, imageEffectsNotSupportedLabel.Hide() runs every time. That wipes out the warning on hardware without support. I'll guard it with SystemInfo.supportsImageEffects, the same check the constructor uses.

Tests should cover three cases. Locking then unlocking outside fullscreen shows the world panel. Doing the same in fullscreen keeps it hidden. Running that second path on a system without image effect support leaves the label visible.